The persistence code in the Mcat2 service has accumulated small readability problems that make it harder to maintain. The main one is the InitPersist parameter name "allInternalParameterDetailsdetails", which has a stray duplicated suffix. It appears in both the interface and the implementation and reads like a typo. In the media parameter loading path, a temporary set has a cryptic name that hides its purpose. A few methods also carry throwaway locals or redundant casts. This is a behaviour-preserving tidy-up: the code should read cleanly while every lookup, default and persisted value stays exactly as it is.

InitPersist takes four arguments and stores the first three into fields. The first argument is named allInternalParameterDetailsdetails, and it is assigned to the field allInternalParameterDetails without a "this." qualifier. That only works because the parameter's odd name differs from the field. If I rename the parameter to allInternalParameterDetails, an unqualified assignment would become self-assignment and the field would stay null. The doc comment warns that the loaders and the correction logic look every key up in these dictionaries, so a null field would break them later. The assignment therefore has to become this.allInternalParameterDetails = allInternalParameterDetails, matching the two lines below it that already use "this.".

The interface IMcat2Persist declares the same signature with the same misspelled name. I'll rename it there too so the contract and the implementation agree. C# doesn't require parameter names to match between interface and implementation. Named-argument callers, though, bind to whichever declaration they call through. A quick search for "allInternalParameterDetailsdetails:" across the project is worth doing, but I expect positional calls. While in that interface I'll fix the "Preferrred" typo in a doc comment.

In the media parameter loader, the HashSet mKeys records which keys have already gone into the result list. It guards against duplicates from persist. It also decides, in the second loop over mediaInternalParameterDetails, which keys are missing and need a default parameter created and persisted. Renaming it to addedKeys states that role. The logic stays the same: the ContainsKey check, the ParamType match, and the Contains/Add pairs are untouched.

The remaining edits are inlines:
- StoreParametersResource's result was written into success and then returned, so I return it directly.
- The min and max range strings were parsed straight into pd.Range, so the temporaries go.
- defaultValue is used once, so Value takes kvp.Value.ParameterDetail.Defaultvalue directly, and IsDefined stays the negation of Critical.
- The extra parentheses around the RA_SPECIAL_MEDIA_TYPE cast are dropped to match every other call site.

None of these changes evaluation order in a way that matters. int.Parse still throws on a malformed attribute exactly as before.

I'm deliberately not broadening this into a real refactor. Examples would be replacing the ContainsKey-then-index lookups with TryGetValue, or changing how success is threaded through the asserts in the print mode path. Those would be behaviour-adjacent and deserve their own review; this should stay a no-op semantically.

The one real risk is the "this." qualifier, so that is what a test should pin down. After calling InitPersist with three distinct InternalParameterDetails instances and a default Media, the all-details field must hold the first instance and not be null. Ideally a subsequent family or media load that depends on it should succeed. Existing tests around media parameter loading should also still show that a key missing from persist gets added exactly once. A critical key should come out undefined and a non-critical one defined, with the configured default value.